The part-parameter panels compare object tags against hand-typed string literals such as "Q_Craft_Parts", "Q_Craft_GroupTemp" and "Q_Craft_ClearRange". The weight panel does this, and so do the flip, move and target panels and the part loader. The same strings repeat in many places. A typo would silently break tag checks, and renaming a tag means hunting down every copy. These checks should use the project's shared tag definitions, so each tag name is spelled in one place. Panel behaviour should stay exactly the same.

In the weight panel, CompareTag checks for the temporary group are written as raw strings. So are the checks for the clear range, not-draw and text object tags that make the update method return early. The allowed-tag check in CheckUseParamToPartsTag, which covers parts, groups and clear targets, uses raw strings too. The move, flip and target panels and the part-building code have near-identical copies of these literals. Nothing ties the copies together. A misspelling would compile fine and only show up as a panel that never enables, or a part that never gets skipped.

I am switching every literal to the constants on Tag in jp.co.lanvivia.physics.craft.define, such as TAG_PARTS, TAG_GROUP_TEMP and TAG_CLEAR_RANGE, and adding the using directive where it is missing. I could have added a private const per class, but that would only move the duplication around. The define namespace is already referenced elsewhere, for example CONDITION, so it is the natural home. I am not restructuring the copies of CheckUseParamToPartsTag because their tag sets differ on purpose between panels. The weight panel allows groups, and the flip panel allows text objects instead.

The main risk is a constant whose value differs from the old literal. I still need to confirm that each Tag constant holds exactly the matching "Q_Craft_..." string. The target panel also writes tags through _cp.tag, so the same check covers that. A test should pin down that each panel's enable flag and early returns are unchanged for every tag, including a temporary group with and without an editable child.